In the script-folder scan, the TreeNode built for each subdirectory is named `file` even though it stands for a folder. This makes the recursive search confusing to read. The variable should have a name that says it holds a subfolder node, with no change in behaviour.

Inside the loop over strPaths in the folder-scanning code, each entry gets a new TreeNode with image index 2, which is the folder icon. The files in that directory are added under its Nodes through AddFile. FindScripts is then called recursively on it for nested folders, and finally it is added to folderNode.Nodes. The variable holding this node is called `file`, which reads as if it were one of the script files passed to AddFile. Next to folderNode, that makes it hard to tell which node is the parent and which is the child.

I'll rename it subFolderNode, which matches folderNode and states its role. I'm renaming rather than restructuring, because the logic and the found flag stay as they are. Every use of the name in the block has to change together: the constructor line, both image index settings, the Nodes passed to AddFile, the argument to the recursive FindScripts call, and the final Nodes.Add. The name is local to the loop body, so nothing outside it is affected. A test that the tree still lists the same nodes with the same icons after a scan would be enough.